The home-screen tip bubble should stay within the one group of tips it picked at startup and step through that group's lines in order. Today it wanders into other groups, and sometimes shows a raw fallback key instead of readable text.

Right now `tipOrd` does two jobs. At startup it is the randomly chosen group index, and `tipMax` is set from that group's length. Later the text lookup uses `tips[tipOrd][tipOrd % tipMax]`, so `tipOrd` is also the line counter. It probably advances as the bubble cycles. Each time it moves, the lookup jumps to a different group. Once it passes `tips.Count`, the lookup throws, and the catch shows the fallback key. `tipMax` also stops matching the group actually being read, so an index can fall outside a shorter group.

My fix is to keep a separate `tipGroup` field, set once from the initial `tipOrd`, and use it to index the group. `tipOrd % tipMax` stays as the line position. This is simpler than rewriting the counter logic, and it keeps `tipMax` tied to the right group.

The test pins the group by setting both `tipOrd` and `tipGroup`. After the bubble advances, it asserts the exact next line, `xy_1_5`, not just that the text changed.